The fight tests only confirm that HUD elements exist, not that they show the right thing. We need checks that the crosshair follows the drone on screen, that the speed readout and the cabin speed show real values while flying and turning, and that leaving a paused fight for the hangar does not leave the game frozen. These are all visible to players.

Right now the crosshair test stops once the crosshair exists and the health bar drops to 0.75. The flight test checks only that the drone drifted past x = 5 after a one-second turn and that GetDrone() is null after five more seconds of "stick 0 -1". The camera test settles for GameObject.Find("cabine") being non-null. None of these would catch a HUD that shows up but displays stale or wrong numbers. I want each test to assert a value instead. I'll move droneObject to (-40, 15, 200), wait 0.1 so the UI has a frame to update, and require the crosshair's anchoredPosition.y to fall between 400 and 500. A range is better than an exact value because projection and rounding can shift a few units.

For speed, the screen dump after "stick 1 0" and "wait 1" should contain "3.8 km/h". DronePhysics now scales velocity by pitch and by how hard the drone is turning, so a full-sideways stick should give a slower figure than level flight. That is probably what makes this string a real check of the new physics. With the front camera on, the screen should contain "cabine_speed: 5" rather than just the cabin node. At the end I'll go pause, then hangar, and assert Time.timeScale is back to 1. Pausing freezes time, and a trip to the hangar must not carry that over. The fixture's drone, fireButton and specialButton fields aren't used by the tests, so the fixture can drop them.